The method that collapses a multi-line SQL string into a single line (by iterating `ExtensionesDeString.Lineas`) uses meaningless local names like `value`, `text` and `text2`. That makes its joining rule hard to follow. I want clearer names, and the behaviour must stay exactly the same.

The method walks each line of `cadena` and trims it. It appends a space before the trimmed line unless one of three things holds: this is the first line, the previous trimmed line ends with a comma, or the current line starts with "join ". It then remembers the trimmed line and returns the whole result trimmed. The locals `value`, `text` and `text2` hide that `value` is the previous line and `text2` is the trimmed current one. So I'll rename them to `previous`, `line` and `trimmed`. Restructuring into a `string.Join` or LINQ form would obscure the per-line spacing rule, so I'm keeping the loop.

This is a rename only. The conditions, the null return earlier in the method and the final `Trim` are untouched, and nothing outside the method refers to these locals. A test should still confirm three things: no space is added after a trailing comma, none is added before a line starting with "join ", and single spaces appear elsewhere.